Several WinLinux commands cannot be sent at all today. Fetching the package list, setting a place's DHCP setting, changing the administrator password, powering off via ICMB and setting all client passwords fall through the dispatcher with no processor chosen. Callers get nothing useful back. These commands should reach the manager and return their results just as the other WinLinux commands already do.

The dispatcher picks a processor through a long if/else-if chain. Each branch compares command.GetType() with the type of a freshly made instance of one command class, and the branch that matches builds the processor for that command. The chain now ends at GetPackageExecuteResultDetailCommand. A WinlinuxCommand whose exact type matches none of the tests leaves processor null. The LEAVE trace line is logged either way, so the log by itself does not show the miss. GetPackageListCommand, SetPlaceDHCPCommand, ChangeAdmPasswordCommand, ICMBPowerOffCommand and SetAllClientPasswordCommand have no branch, so they hit that null path.

I will add one branch for each of them after the package-detail branch, written in the same style as the rest. A type-to-factory table or a virtual method on the command would be cleaner. But it would mean rewriting every existing branch, and this fix does not need that. The comment about the last branch has to move down to the new final branch, which is SetAllClientPasswordCommand. Each processor class needs to exist with a constructor that takes its command. That still needs a check in the other files. The protocol tests run commands through the real dispatcher against a loopback peer. A good test sends each new command and checks that its request reaches the peer and its reply is read back.